The spline trigger script is cluttered with redundant casts and doubled parentheses, and it hard-codes the "Player" tag string. That makes it hard to read and easy to break with a typo. It should be tidied up while keeping exactly the same behaviour.

Right now `Awake` casts `this` to `Component` once and casts the parent transform to `Component` before calling `GetComponent`. None of that is needed, since `this.transform.parent` is already a `Transform`. I'll keep the single `SplineController` cast and the existing behaviour: if the parent has no `SplineController`, `_spline` is null and that null still reaches the manager. The `if` conditions in `OnTriggerEnter` have extra parentheses, which I'll drop without changing the logic.

The string "Player" is a magic literal, and a misspelling would silently stop the trigger from ever firing. I'll compare against `Constant.PLAYER_TAG` instead. I still need to check that it exists and holds exactly "Player". I'm keeping `==` rather than switching to `CompareTag` so the semantics don't shift. Other code still uses the literal, for example `FindGameObjectWithTag("Player")` in `MainGameUI`, so probably that should move to the constant later.

A test should pin down four cases:
- a Player-tagged collider with `flagIndex` 0 calls `startSpline`,
- with `flagIndex` 1 it calls `stopSpline`,
- any other `flagIndex` does nothing,
- a collider with a different tag is ignored.